GetGroupTable sometimes returns the wrong set of groups. A group that has information linked to it, but none of the sort-number type, disappears from the result instead of showing up with an empty SortNo. Groups with several linked information items can also report an inflated "Used" count. The method is meant to list every pre-certified group in the requested language and type. SortNo should be filled only from a pre-certified sort-number entry and left null otherwise. The Used count should reflect only the group's parent links. Callers rely on this list being complete and the counts accurate.

The query joins the group nodes to their language-dependent info and to NodeLink, which Used counts. It then left-joins InformationLink and Information as a nested pair. The sort-number restriction is not in the join. It sits in the HAVING clause as "Information.InformationTypeID = [InfoType] OR Is Null" and "Information.DialDefined = PreCertified OR Is Null". The doc comment admits this is how it tries to keep groups that have no sort information.

That only works when a group has no InformationLink rows at all. If a group has linked information of some other type, each of those rows carries a non-null InformationTypeID that is not the sort type. The HAVING test then rejects every row for that group, and the group vanishes from the result. The same goes for a sort entry that is not pre-certified. A second problem is fan-out. Every linked information row multiplies the NodeLink rows before grouping. Grouping includes Information columns, which splits these into separate groups, but any group that survives may still carry duplicate NodeLink rows. So Count(NodeLink.ParentID)-1 may not be the real number of uses.

The fix is to filter the information side before it is joined. I will left-join a derived table, SortInfo. It selects InformationLink.ParentID and Information.NumericContent, inner-joins the two tables, and keeps only rows whose InformationTypeID equals the info-type parameter and whose DialDefined is PreCertified. A group with no matching row still gets a null SortNo. Unrelated information no longer reaches the outer query, so it can neither exclude the group nor multiply the NodeLink rows. I could instead move the conditions into the ON clause of the existing nested left join. But Access/Jet is picky about non-equality conditions in outer-join ON clauses, and a subquery is clearer and reliable there. With that change the Information terms come out of HAVING. Information.DialDefined and Information.InformationTypeID also leave the GROUP BY, and SortInfo.NumericContent replaces Information.NumericContent in both SELECT and GROUP BY.

I have to keep the parameters in the right order. OleDb binds parameters by position, not by name. The info-type placeholder now comes first in the SQL text, inside the FROM subquery, ahead of the group type, sub-type, language and LDI type in HAVING. So pInfoType must be added to the collection first, before pGroupType. If I leave it fourth, the values shift silently and the query returns nonsense without any error. The PreCertified value inside the subquery is a literal from the enum, the same way the existing HAVING builds it, so it needs no parameter.

There is one edge case. If a group has more than one pre-certified sort-number entry, it still gets several rows, one per NumericContent value, and Used is counted inside each. That matches what the old query did for such data, so I am leaving it alone. It is probably worth checking whether that data can exist. I will also update the summary comment, since "Is Null" tests no longer describe the approach.

A test should cover a group with no information links, a group with only non-sort information, a group whose sort entry is not pre-certified, and a group with a valid sort entry. All four must appear. SortNo should be null for the first three and the number for the last. Used should equal the parent-link count minus one in every case, however many information items are linked. A check on parameter binding order would catch a regression if someone reorders the pc.Add calls.